The invoice price-writing repository code does not build cleanly. The price write calls a tax-blocking check under a name that does not match the existing helper, and it opens connections through an unclear member. The check is also public but only used internally. Writing prices should build and behave as intended.

FiyatTevkifatSorunuAsync checks for extra tax lines, tevkifat type, the VAT marker and write permission. It returns a problem message and whether tevkifat applies. Nothing outside the repository should need it, yet it is public. The price-write path in the other part of the repository calls YazmayiEngelleyenVergiAsync, which is probably not defined anywhere. It also opens its connection through dzb rather than the _factory used elsewhere. I will make the call sites use the real helper and the factory, not add a wrapper under the second name. The helper keeps its name and signature, so I can make it private.

Making it private only works if every caller lives inside the same class, probably as a partial. I still need to search for any outside callers and any tests that call it directly. A test should show that a blocking tax setup still throws GecersizIrsaliyeException with the helper's message. It should also show that the tevkifat flag still shapes the header total.